Several test files import namespaces they never use. Examples are the pricing-router, market-data, managed-order and Chai test namespaces, some spark_test utility namespaces, and aliases such as SubscriptionPool and MarketDataClient. These imports clutter the files, raise IDE warnings and tie tests to assemblies they don't need. Remove them without changing any behaviour.

This test file's header pulls in briribex.api.pricingrouter.PricingRouterManager.v1 (both the namespace and its Api sub-namespace), briribex.api.marketdata.v1, briribex.api.managed_order.v3, briribex.test.Chai and spark_test.Utilities. It also declares the SubscriptionPool and MarketDataClient aliases. As far as I can tell, nothing in the body refers to any of them, so they are probably leftovers from earlier refactors. Other files have the same problem: an unused AlgoOrder.Schedule import, a static import of PositionService inside its own namespace, and an unused T2.Application.Common import. I'm only deleting directives, not rewriting code to use fully qualified names, because nothing actually depends on these names.

The risk is a directive that is still needed for an extension method or a type that only resolves through it. An alias that masks an ambiguity is another case, since the aliases may hide a name clash that comes back once they're gone. I still need to check this per file. The real check is that the solution builds cleanly and the existing tests still pass. No new test is needed, because behaviour stays the same.